Human-readable file sizes can only be produced inside the logging class, where the formatter is private. Other code wants to show sizes the same way, with the exact byte count alongside for larger values. Sizes should look consistent wherever they appear.

Right now `sizeString` in `Log` is private static. It divides by 1024 until the value drops below 1024 or it reaches TB. Below 1024 it prints the raw count with " B". Otherwise it formats with "0.##" under the invariant culture and adds the unit. Nothing outside `Log` can reuse it, so callers elsewhere would have to copy the logic, and the results would drift apart. I'll make it internal and add a public extension on `long`, so a size reads as `size.ToSizeString()`. By default it appends the exact byte count in parentheses. I considered just making `sizeString` public, but an extension is nicer at call sites and gives a place for the optional byte count without changing `Log`'s own output.

The suffix should be added only when size >= 1024. Below that, the plain form already shows the exact byte count, so "512 B (512 bytes)" would be redundant. Negative values can reach a unit above B, because of the Math.Abs check, but they get no suffix, since they fail the size >= 1024 test. The call sites that need sizes still need a look to switch them over. Tests should pin 0, 1023, 1024 (giving "1 KB (1024 bytes)"), a fractional value, withBytes set to false, and invariant-culture decimals.